The generated serialisation classes in star_def each name their two version constants differently. Here it is CURRVERSION and CURRVERSION_CLIENT, elsewhere tdr_ver_indicator/tdr_current_version, GLOBALINFO_VERSION/CURRENT_VERSION, or DR_VERSION_MIN/DR_VERSION. Worse, in this file CURRVERSION is the lowest accepted cut version, while similar names elsewhere mean the highest. Readers and shared tooling cannot tell which constant is the floor and which is the ceiling. I want every class to use one consistent pair of names with one fixed meaning. The values and the pack, unpack and load behaviour must stay exactly as they are.

Each of the three classes in this file has the same guard at the top of pack, unpack and load. A cut version of 0, or one greater than CURRVERSION_CLIENT, is replaced by CURRVERSION_CLIENT. Then, if CURRVERSION is greater than the cut version, the method returns TDR_ERR_CUTVER_TOO_SMALL. Both constants are 1, so every input ends as 1 and the too-small branch cannot fire today. The comments already say this. The classes are the one holding iTotal and astGamePloy, the one with BlockList, BlockRateList and bBossAppear, and the one holding iTotal and astBlockPloy.

The trouble is naming, not behaviour. In this file CURRVERSION is the minimum, and CURRVERSION_CLIENT is the ceiling the input is clamped to. The sibling classes I'm touching at the same time use other names. In ResErrorCodeInfo and ResErrorCodeInfoTab, tdr_current_version is the ceiling and tdr_ver_indicator the floor. In ResGameLoadTab, CURRENT_VERSION is the ceiling and GLOBALINFO_VERSION the floor. A fourth class uses DR_VERSION and DR_VERSION_MIN. Across the project "current version" almost always means the ceiling, so this file's use of CURRVERSION as the floor is the odd one out. That is exactly the kind of thing that gets edited wrongly the day someone bumps a version.

I'm settling on BASEVERSION for the floor and CURRVERSION for the ceiling, everywhere. I could have kept CURRVERSION_CLIENT as the ceiling and renamed only the floor. But then CURRVERSION would vanish from this file while meaning the ceiling in every other class. Keeping CURRVERSION and giving it the ceiling role lets all these classes read the same. It costs a subtle shift: CURRVERSION in this file changes meaning from floor to ceiling. Its value stays 1, so anything that reads it gets the same number. In each class I'll add BASEVERSION = 1 next to CURRVERSION and drop CURRVERSION_CLIENT. Each guard becomes a clamp to CURRVERSION and a BASEVERSION comparison. I'll update the comments that name the clamp target, and leave the rest of each method alone, including the disableEndian call in load.

On edge cases, both values remain 1, so every path behaves as before. Input 0 becomes 1, input 1 stays 1, and any larger input, up to the uint maximum, is clamped to 1. The too-small error stays unreachable until the constants diverge. The comparisons keep their direction. It is still "floor greater than cut version" for rejection and "ceiling less than cut version" for clamping. Getting that backwards is the main risk in a mechanical rename like this.

Removing CURRVERSION_CLIENT is a breaking rename for anything outside these classes that referenced it. So are the renames of tdr_ver_indicator, tdr_current_version, GLOBALINFO_VERSION, CURRENT_VERSION, DR_VERSION_MIN and DR_VERSION in the other files. Callers of those names still need a look. Any code generator or template that emits these classes probably needs the same naming, or the next regeneration will undo this. Other generated classes in the namespace may also carry older names and should follow.

A test should pin three things for each class. BASEVERSION and CURRVERSION both equal 1. Pack with cut versions 0, 1 and a large value succeeds and produces identical bytes. Unpack of those bytes round-trips the fields, and load still succeeds on the byte order it expects. None of these calls should return TDR_ERR_CUTVER_TOO_SMALL. A compile-level check that nothing still names CURRVERSION_CLIENT catches stale references.